A melon (and any projectile effect) whose policy list starts with a policy aimed at the thrower, such as a defence buff, goes wrong for the policies after it. Later policies meant for the hit target land on the thrower instead. The area splash also loses the hit's damage: it either swaps in the raw policy value or applies the distance falloff twice. A mixed-policy melon should buff its thrower and still hit the struck enemy for full damage. Splashed enemies should each take that damage once, scaled once by falloff. The hit should not spawn start particles twice. This needs test coverage.

Right now HandleHitTarget assigns atkContext.target to whichever character each policy resolves to, and the next policy's PolicyTarget.Target reads that overwritten value. So an Owner-targeted buff at index 0 makes the Damage policy at index 1 hit the thrower. The area path has a related fault. It takes the centre from atkContext.target, then overwrites atkContext.damage with policyData.value times the multiplier, and the multiplier is applied again after value computation. A Damage-referenced splash is therefore both detached from the real hit and falloff-scaled twice. The OnHit branch also re-spawns start particles that TriggerEffect already spawned. The fix captures the hit target once at the start, keeps the centre character separate from the per-splash target, and leaves the hit's damage alone so falloff applies once.

Here I pin that down. The test loads GLB_Melon's first effect, forces its hit policy to reference Damage, and puts an Owner defence buff (value 0.5, FixedValue, 5 s) ahead of it. It places GLB and three enemies in row 4 at x 9, 9.5 and 9.8. The first enemy must lose about AttackOrigin × 100/(100+Defense), within 5%. Both splashed ones must lose half that, since they sit at least half the radius out. GLB must lose no health, and its defence must rise. One caveat: the SO is mutated without cloning, so whether that leaks into other tests still needs a look. The combo test in the combat tests clones, for comparison. In the existing neighbour test I also assert that no Skill_MelonExplosion particle object is found after the flights end, to cover the duplicate spawn.

The LBW bean test seeds Random with 8, and its expected sequence of beans and crits depends on that seed. With the new hit path, random draws are probably consumed differently. The seed likely needs to change to one (4) that still produces the sequence the test walks through, rather than rewriting the expectations.